Stored-procedure calls built from this model put the session ID into the SQL text as a bare token. When the session ID is not a plain number, the statement is malformed and the call fails. The value should reach the procedure as a proper string literal, and stay NULL when there is no session.

The builder assembles the exec text by concatenation. The user entry ID goes in as-is, which is fine for a number. The session value from `Utils.GetSessionValue(Sessions.SessionID)` is appended the same way after `@ZSessionID=`. A textual session identifier therefore ends up unquoted, and SQL Server reads it as an identifier or a syntax error. I want a helper that wraps a value in single quotes but emits NULL unquoted when it is missing: `Utils.SingleQuotesExceptNull`. I am choosing it over `Utils.valNull(..., false)`, which the name parameters in other builders use, because I am not sure how `valNull` treats an empty value, so that still needs a look.

The same raw session concatenation appears in many other model builders, whether positional or named as `@SessionID` or `@p2`. They all need the same wrap. Edge cases are a missing session, which should still produce NULL, and embedded apostrophes. I should check whether the helper doubles those. A test should assert the generated string contains `@ZSessionID='<value>'` for a session and `NULL` without one.